Several service methods assign a result to a local variable only to return it on the next line. Examples are the duplicated config id, the loadouts with binding data, and the virtual "Active Configs" loadout. This is noise that an analyzer rule for redundant locals flags. It should be tidied so the methods return their values directly, with behaviour unchanged.

In LoadoutsService, the duplicate-config method reads a LoadoutsDuplicateConfigResponseV2 into `result`, copies `result?.ConfigId` into `newConfigId`, and returns that local. The binding-data method builds `loadoutsWithBindingData` with a Select/ToList and then returns it. GetVirtualLoadout builds `virtualLoadout` inside the `_cachedConfigsLock` scope and returns it. None of these locals is used for anything else, so I will return each expression directly. The same pattern is being cleaned up in the pinnable tab service and repository and in OSInfoService.

The main edge case is GetVirtualLoadout. Returning directly still evaluates `_cachedConfigs.ToList()` before the method exits, and the `using var _` scope is disposed only after that, so the snapshot is still taken under the lock. The null-conditional on `result` stays, so a null response body still gives null. Both `.ToList()` calls in the binding-data method stay, which keeps that result eager. No new test is needed. Existing tests for duplicating a config, listing loadouts with binding data, and the virtual loadout should still pass unchanged.